The SMTP password for the outgoing Gmail account is written into the source in two places where the mail client is set up. It should come from the deployment environment instead, so operators can set or rotate it without editing and rebuilding the code.

Two code paths each build a System.Net.Mail.SmtpClient for smtp.gmail.com on port 587 with EnableSsl, passing a literal password to NetworkCredential. One path sends only when wasError marks a new error. The other calls client.Send and only afterwards tells the cashier a case was opened. I will read the password from a DALDARIX_SMTP_PASSWORD environment variable in both places and keep the username as it is. Pulling the client setup into one shared helper would remove the duplication, but that is a larger change than this task needs. I need to confirm the file can reference Environment, probably through a using System directive.

If the variable is unset, GetEnvironmentVariable returns null. The credential then has a null password, and Send will probably fail to authenticate and throw. In the cashier path that exception comes before the "case opened" message, so the cashier is not told something false. I still need to check how callers handle the exception. Deployment notes have to tell operators to set the variable. A test should check that the password passed to the client matches the variable, and that an unset variable never produces a "case opened" message.